The tests for the all-readers PC/SC manager do not yet exercise what happens when two shared handles on the same reader interact. Add a test that opens two handles on one reader and checks three things. A plain transmit returns the expected status word along with the T1 protocol in the received PCI. While one handle holds a transaction, the other handle's transmit fails with a sharing violation. After the first handle reconnects with a card reset, the reader reports the reset as caused by that handle, and the other handle then gets a reset-card error.

The existing facts in this test class cover things like rejecting unknown share-mode or disposition values, but none covers how two handles on the same reader affect each other. Those interactions carry the real PC/SC semantics. A transaction held by one handle should block transmits from another shared handle. A ResetCard reconnect should invalidate the other handle's session and surface as a warning error. Without a test, a regression in how AbstractPcscReader tracks the transaction owner or broadcasts resets would go unnoticed.

I'll take the first reader name from AllPcscReaderManagerImpl and open two Shared handles with ScardProtocolAny. I'll cast the reader from GetReader to AbstractPcscReader so I can subscribe to ReaderReset and record e.P1 as the handle that caused the reset. The first transmit sends an APDU with instruction byte 0x99. I expect 6D00 back, presumably the emulated card's answer to an unsupported instruction, with ReceivedPci.Protocol equal to ScardProtocolT1. Next, first.BeginTransaction runs and second.Transmit must throw an ApiException carrying ScardESharingViolation. After EndTransaction with LeaveCard, I reconnect first with ResetCard. The handler should then have received exactly the first handle, checked with Assert.Same, and second's next transmit should fail with ScardWResetCard.

A few things need care. The shared reader state can carry over into other tests, so cleanup has to happen in a finally block that unsubscribes the handler and closes both handles with LeaveCard. I'm using ThrowsAny rather than Throws because the concrete exception may be a subclass of ApiException. The ordering also matters: the transaction has to end before the reset, otherwise the reconnect could itself run into the hold. No production code should need to change if the implementation already behaves this way, and any failure here would point to a real gap.